The tree-building controller in the element browser's Modify2 screens calls ElementInfoUtils.GetFamilyAndTypeInfo with out arguments. Those calls no longer match how the helper is meant to be used: it now takes the family, type, category and space by reference and may leave a value as the caller set it. Until the five call sites are brought in line, the controller does not build. When the helper cannot resolve an element, the category and grouping nodes should still get a sensible caption, not an empty or undefined one.

The controller builds tree nodes from elements. At five places it asks GetFamilyAndTypeInfo for an element's family, type, category and Revit Mechanical Space, and at four of them it then uses the category as the caption for a new node under the parent. Where the locals sit right next to the call, it already sets them first: category to "", the space to null, and in two spots family and type to "" as well. With out parameters those starting values do nothing. The helper has to overwrite them, so the caller's defaults never matter.

The helper's parameters are probably changing to ref in a file I have not looked at closely yet. That change is why these calls must change, and it also explains the existing initialisers. If the helper returns early, for example when an element has no type or no category, it can leave the caller's value in place. Then Nodes.Add gets "" and not something undefined. I only switch the argument modifiers and keep the locals and what follows unchanged. That is less work than wrapping every call or adding a second overload, and it keeps a single way of calling the helper.

With ref, every argument must be definitely assigned before the call, so this is the edge case to check. In the first block and in the category3 block, only category, the space, category3 and spaseofnew3 are assigned right at the call. family, type, family3 and type3 are declared further up, and I need to check that each one is initialised on every path. The block near line 386 uses family, type, category and space declared outside the visible scope, so those need the same check. If a variable is reused across loop iterations, a ref call will now see the value left from the last element. That value only reaches the tree when the helper leaves it untouched, but I should keep it in mind. Any other callers of the helper elsewhere in the project need the same treatment. That still needs a search.

A test should build the tree for an element whose category resolves normally. Its node must carry that category text, and the TreeViewTag must keep the row's UNIQUE_ID. A second case should use an element the helper cannot fully resolve. There the category node must still be created, and its caption must be the caller's default "", with no exception thrown. Running both cases through each of the five paths would confirm that changing only the argument form leaves the tree's shape unchanged.